The merchant dialog prefab folder and the fallback "donkey_ny" prefab path are written out as string literals in several places: the helper and the dialog that loads a default when a donkey prefab is missing. I want one shared source for these paths so they cannot drift apart.

Today `GetCustomPrefabPath` builds a custom path by prefixing "Prefabs/Gui/Dialogs/Merchant/" to `DialogAnimationPrefab`. `GetPrefabPath` falls back to the full literal "Prefabs/Gui/Dialogs/Merchant/donkey_ny". The dialog code repeats that same literal when `Resources.Load` returns null for the requested donkey and it logs "Donkey {0} does not exists, load default!". If someone renames the folder or the default donkey in one spot, the others go stale. The fallback would then quietly fail too.

I'll keep a folder constant, `PrefabFolder`, and a public `DefaultPrefabPath` on `MerchantPurchaseDialogPrefabHelper`, probably deriving the default from the folder. The dialog can then reference `MerchantPurchaseDialogPrefabHelper.DefaultPrefabPath` directly. Behaviour stays the same: the null or empty `DialogAnimationPrefab` check is unchanged. A test should pin that `GetPrefabPath` still returns exactly the old default string for null settings, and folder plus name for a custom prefab.